The low-health warning sound gets louder as health drops, but if the player heals back above 30 it stays at the louder level. Above 30 it should return to the quiet 0.2 level, so that the warning matches the player's current health.

Each update, the volume is set by health band: 0.4 for 16 to 30, 0.7 for 6 to 15, and full for 1 to 5. Nothing sets the volume when health is above 30. The comment says 31 to 40 "keeps the 0.2 set in Start", but that only holds if health has never dropped below 31. After the player falls to 20 and heals to 35, no branch matches, so the volume stays at 0.4. The volume is effectively a one-way ratchet.

The fix is another branch in the same chain that sets 0.2 whenever currentHealth is above 30, so every band writes its volume on every update. I could cache the value Start sets and restore it. But a literal that matches Start is simpler, and it keeps the four bands visible together. If Start's value ever changes, I need to check that the two still agree. Exact bounds stay the same: 30 is still 0.4, and health of 0 or below still matches no branch, so the volume is left as it was. I'll also update the comment. A test should lower health to 20, raise it to 35, and expect the volume to be 0.2.